BroadcastAction does not build today. It has no constructor, so its dependencies are never set, and DI cannot create it through ActionsBase, whose constructor takes a logger, database and bot settings. It also calls GetAllowedChatsAsync with a named argument, byAction, that no longer matches the chat service. Broadcasting needs to compile and run again, consistent with the other actions.

BroadcastAction declares readonly fields for the logger, bot client, chat service and dialog but has nothing that assigns them. ActionsBase needs a logger, an IDbService and BotSettings passed up through its constructor. The other actions (ChatSettingsAction, TopAction, UnclassifiedAction) are getting explicit constructors that forward those three to base and assign their own fields. I'll give BroadcastAction the same shape: ILogger<BroadcastAction>, IDbService, BotSettings, ITelegramBotClient, IChatService and Dialog. It also needs a using for ALDENO.Core, which is probably where BotSettings lives. Fields are readonly, so assigning in the constructor is the only option.

The second break is the GetAllowedChatsAsync call. Elsewhere the parameter names are adminId and chatLink, so byAction should become useCache: true. That keeps the cached lookup, which is probably what byAction meant, but I should still confirm in the interface. Dialog completion still happens before any group message is sent, and nothing in that order changes. A useful test builds the action from the container and checks that a confirmed broadcast reaches the allowed chats.